The filter predicates in the design reuse view model, which decide whether to hide reuse blocks, schematic snippets or PCB snippets, each assign their condition to a throwaway local and then return it. This adds noise without adding clarity. I want them tidied so each predicate reads as one direct boolean expression, with the filtering behaviour unchanged.

SkipReuseBlocks, SkipSchematicSnippets and SkipPCBSnippets each compute a boolean into a local named result and return it on the next line. Nothing else reads that local, so it adds nothing. I plan to return each expression directly. The conditions themselves stay exactly as they are. Blocks are skipped when the item is not a single model and showReuseBlocks is off. Schematic snippets are skipped when the item is a single model, its Kind is TSnippetKind.Schematic and showSchematicSnippets is off. The PCB case is the same, using TSnippetKind.Pcb and showPCBSnippets.

I am not folding the three checks into one combined predicate or a lookup keyed by kind. That would change the structure that callers and readers expect, and this cleanup is only meant to make the code shorter. Because behaviour does not change, any existing tests of the filter should pass without edits. A test worth having would cover each flag combination against block, schematic and PCB items, to confirm the same items stay hidden.